The back-office table control code no longer builds against the current card model library. It still uses the old field type names (Reference, SectionReference, Numeric, Integer, Blob) and an old card flag (IsFunctional), and the library no longer has them. The control must work again with the current model and behave as it did before. Card links must still resolve to the card's description, row links to their rows, numeric strings must still convert to numbers, and binary fields must still be handled. Cards that keep linked rows in their own section must still be found.

The control sorts every section field by its CardModel.FieldType, and each kind is handled differently. A card link is looked up with getCardData(guid). A section-row link, or an Enum, is looked up through LinkedCardTypeId and LinkedSectionId. String values of numeric fields are parsed under CultureInfo.InvariantCulture into a double or an int. Binary fields go into their own try block. All of these checks use member names that the current FieldType enum no longer has. One block also tests parentCard.CardFlags against CardFlags.IsFunctional, which no longer exists either. That block decides whether linked rows are looked for in a section of the field's own card.

The fix is mostly a name mapping, and the related mapping code points to the same one. In the value reader and writer there, RefId and RefCardId both read from the ValueId column, Int and Enum share ValueNumber, and Float sits next to Decimal. So the old Reference becomes RefCardId, SectionReference becomes RefId, Numeric becomes Float, Integer becomes Int, and Blob becomes Binary. For the flag, the card-type check elsewhere replaces IsSingleton with CardTypeFlags.Dictionary, and it opens such a card by its type id. A card that is read by its type id is a single dictionary card. That is the case the old IsFunctional test was guarding, so I test CardFlags.Dictionary and say so in the comment.

I rename each member directly. I do not add a compatibility layer of old-named constants or a translation helper. The control uses these names only in plain equality checks, and a shim would hide the mapping in a second place. I keep every branch's logic as it is: the Enum alternative next to RefId, the check that LinkedCardTypeId and LinkedSectionId are not Guid.Empty, and the TryParse calls with NumberStyles.Float and NumberStyles.Integer.

The current code also declares a local Guid guid just before it checks for an empty reference value. I drop that declaration and let the TryParse write into the guid that is probably already declared in an enclosing scope. A second declaration with the same name in a nested scope does not compile in C#. Before settling this, I still need to confirm which outer variable it binds to, and that nothing later in that method depends on the old value being kept. The behaviour stays the same: a value that parses to Guid.Empty still becomes null.

Some edge cases need care. Float has to mean the same as the old Numeric here. Otherwise a field that used to become a double would stay a string, or the wrong values would be converted. Binary has to cover exactly the fields that Blob covered. The Dictionary test has to leave non-dictionary cards skipping the own-section lookup, as the comment says. Other places still need a look, along with the mapping files: the system-field flag, now FieldFlags.System, and the section lookup by alias, which the mapper calls on Card. Those probably change together with this code for the same reason.

Tests should cover a card definition with one field of each affected type. A RefCardId value should resolve to the referenced card's description. A RefId value with a linked type and section should resolve to the row, and so should an Enum. "12.5" on a Float field should become the double 12.5. An integer string on an Int field should become an int. A Binary field should go down the binary path. An all-zero guid string should turn into null. A dictionary card should take the own-section branch, and an ordinary card should not.